The production terminal definition no longer builds. Its resource-logic setup assigns take and peek delegates by names that the function container does not use. The class also has to be split across files so its layout and receiver settings can sit in a separate part. The terminal should build and keep its existing behaviour.

Today ProductionTerminalDefinition is a single non-partial class. When it builds its FunctionContainerForMachineInstance<ProductionTerminalInstance>, it assigns takeAllDelegate and peekResourcesDelegate. The container now names these members TakeAll and PeekResourcesToBeTaken, so both assignments fail to compile. I only rename the assignments and leave the lambdas alone. Taking still calls GetAllResources(true) on the fuel inventory, which returns the non-empty stacks and clears each slot to the empty stack. Peeking calls GetAllResources(false) and returns the same stacks without touching the inventory.

The second change is marking the class partial. A separate part now declares myGridLayout, receiverLimitPerResource and receiverHeightOffset, and that part only compiles if this declaration is partial too. The generic base and the static usings stay as they are. Other machine definitions probably set the same two container members under the old names, so they still need a look. A test should pin down two things. After peek, the fuel inventory is unchanged. Take returns the same stacks and leaves every slot empty.